Report rows about a game can only show a player as plain text. A user who sees a gamer by login or by table nickname cannot click through to that player. Each such cell should be a link that opens the Player Explorer for the player behind the gamer.

This file already has PlayerExplorerLink. It passes ExplorerType.PLAYER_EXPLORER_ID, a player guid, a login and an enabled flag to its base. For a gamer, the player's guid is already on the gamer object, which comes from BLBase. The shown text varies, though: one column shows the login and another the nickname. I want a small subclass that takes a BLGamer plus the display value as an IComparable, probably so it sorts like the column. It forwards gamer.Guid and value?.ToString() to PlayerExplorerLink, always enabled, and keeps the gamer in a Gamer property so callers can still reach login and nickname. Deriving from PlayerExplorerLink means it opens the same explorer without duplicating the explorer type.

A null value becomes a null label and does not throw. A null gamer would throw. Tests should check that the link's guid equals the gamer's guid, that its text matches the login or nickname that was passed in, and that Gamer returns the same instance. The file needs the Users.Common using for BLGamer.